Scene scripts and prefab scripts get their empty public fields filled by two separate copies of the same logic, and the copies have drifted apart. A scene script that holds a Sprite or SpriteBase field does not get its own object's sprite. Prefab scripts keep null strings and null arrays where Unity's loader would leave them empty, and their readonly fields are not skipped. I want both kinds of script filled by the same rules, so behaviour matches whether an object comes from the scene or from a prefab, and future fixes land in one place.

Today `Fill` walks every scene object's MonoBehaviours and fills each still-null public field whose declaring type is outside the engine assembly, skipping readonly fields:
- a GameObject gets `Prefabs.Get(name) ?? Placeholder(name)`;
- a Transform gets `Placeholder(name).transform`;
- any other engine `Object` type gets `Asset(type, name)`;
- strings become "" and arrays become empty.

The prefab side has its own `Fill(GameObject prefab)`, which differs in several ways:
- it special-cases Sprite and SpriteBase to `prefab.GetComponent<Sprite>()`;
- it resolves names with `Get(name) ?? Part(prefab, name)`;
- it does not check `IsInitOnly`;
- it leaves strings and arrays null.

So a scene script's sprite field probably ends up with a blank asset rather than the object's sprite, and prefab scripts miss the empty-string and empty-array treatment.

Apart from those drifts, the rules themselves are the same on both sides. Beyond those, the only real difference is how a name maps to a GameObject. So I'll pull the per-script loop into one public `FillFields(MonoBehaviour script, Func<string, GameObject> objectFor)` on the assets class. It keeps the union of the cases: sprite fields from the script's own `Sprite` component, GameObject and Transform fields from `objectFor`, other engine types from `Asset`, and strings and arrays emptied. The scene passes `name => Prefabs.Get(name) ?? Placeholder(name)`. The prefab filler calls `assets.FillFields` with `name => Get(name) ?? Part(prefab, name)`. I prefer this to patching each copy, because patching is how they drifted.

There are side effects to accept knowingly:
- A scene Transform field now goes through the same lookup as a GameObject field. If a prefab of that name exists, the field gets the prefab's transform instead of a placeholder's.
- Readonly fields on prefab scripts stop being filled.
- A sprite field on an object without a `Sprite` component gets null from `GetComponent`, which leaves it empty rather than blank. I think that is acceptable, but it is worth a check against scripts that dereference it.
- The sprite check must run before the general `Object` branch, or it will never be reached.

The doc comments on both `Fill` methods need updating to point at the shared rules. `FillFields` has to be public for the prefab side to call it. In that same file I'm also folding the `onAnimEnd` ternary into one condition without changing its meaning.

A test should pin down these cases:
- A scene object carrying a `Sprite` and a script with a Sprite field gets that component.
- A prefab script with a null string or array field comes out "" or empty.
- A readonly field on a prefab script stays null.
- A prefab GameObject field still resolves through `Get` first and `Part` second.
- A scene Transform field named after an existing prefab resolves to that prefab's transform, so the behaviour change is explicit.